From .NET, the TransImg control's managed class exposes only its methods, such as VBVersion. None of the control's properties (Picture, BackColor, Stretch, Transparent, ToolTipText, hwnd and the rest) can be read or set through it. None of its events (Click, MouseDown, KeyPress, Resize and so on) can be handled either. Hosting the control in a .NET form is therefore of little use, since you cannot configure it or react to it without late binding. The class should expose every property and event of the control, with the same DispIds the control's type library uses, so typed code and the ActiveX wrapper work.

Right now the class is a COM-import class whose members are all extern with no managed body. Each carries a DispId and, for hidden ones like VBVersion, a TypeLibFunc flag. The runtime dispatches every call to the underlying control. The members it declares stop at the methods because the dual default interface _TransImg was described as holding only the methods. The class mirrors that interface, so the properties and the event source never made it into managed code.

I'm extending _TransImg with the properties, placed in the slots TransImg___v6 gives them, because for a dual interface the declaration order fixes the vtable. Once the interface carries them, this class has to provide them too; as it implements _TransImg, it probably won't compile otherwise. I'll declare each one the same way the methods are done: an extern virtual property with MethodImplOptions.InternalCall on each accessor. No managed body is possible or wanted, since the runtime supplies them. The DispIds must match the interface exactly. I'll write them in hex, 0x68030000 through 0x68030018, and check that each equals the decimal value on the interface (0x6803000B is 1745027083 for AutoSize, and so on). The marshalling attributes must match as well: ComAliasName("stdole.OLE_COLOR") on the uint colours, BStr on strings, Interface on the StdPicture properties, and In on setter parameters. hDC and hwnd are read-only, so they get only a getter. Member order inside this class doesn't affect the vtable; only the interface order does.

For events, the pattern is a ComEventInterface named __TransImg_Event, bound to __TransImg and an event provider. The class declares extern events with [method: MethodImpl(InternalCall)], and the runtime routes add and remove to __TransImg_EventProvider. The provider gives each handler its own sink helper, advised on the __TransImg connection point, and unadvises it on removal. It finds the connection point only on first use, so a control whose events are never touched is never asked for one. This class probably also needs __TransImg_Event in its list of implemented interfaces, and I still need to look at its declaration for that. I could write managed event bodies here instead, but a ComImport class can't carry them. Duplicating the provider's logic would also bypass the runtime's routing.

Using late binding, or relying only on the AxTransImg wrapper, would be the other option the code suggests. But the wrapper's AxTransImgEventMulticaster implements __TransImg and raises each event on the AxTransImg wrapper. So the typed surface has to exist underneath it either way.

Edge cases I'm watching: removing a handler that was never added, which the provider handles by returning when it has no sinks; adding the same delegate twice, which gives two sinks, and a removal drops only the first match; and releasing the connection point once the last sink goes. Event delegate types like __TransImg_KeyPressEventHandler must exist with signatures matching the source interface; that needs checking in the files that define them. The property types eBorderStyle, stdole.StdPicture and VBRUN.MousePointerConstants must resolve from referenced assemblies.

A test should use reflection to pin down that every property on _TransImg has a counterpart on the class with the same DispId, type, and accessor set. It should also check that hDC and hwnd have no setter, and that the class exposes all ten events of __TransImg_Event by name and delegate type. With a registered control, a further test would set and read back Picture or BackColor, and confirm that a Click handler is advised on add and unadvised on remove.